Several methods and locals in the settings view model carry names that say nothing about what they hold: `SaveSetting` takes a value called `v`, and `AddReddit` takes a subreddit name called `p`. These should read clearly so the code is easier to follow and maintain. Behaviour must not change.

Right now `SaveSetting(string settingName, object v)` stores `v` into `IsolatedStorageSettings.ApplicationSettings` under `settingName`. `AddReddit(string p)` skips an empty or null `p`. It also skips a `p` that already matches a `Name` in `Items`. Otherwise it adds a new `Reddit` with that name and calls `Save(false, false)`. The single letters make the reader guess what each one is, especially `p`, which is really the reddit name. I'll rename them to `value` and `name`.

This is a pure rename, so the logic stays as it is, including the duplicate check and the save call. The same sweep is going through other files, where names like `stuff`, `cc`, `data2`, `mktdet` and `lvmi` get meaningful ones. Named-argument call sites could break if any caller passes `p:` or `v:`. I still need to look for that, though it's probably rare. No new tests are needed beyond existing behaviour staying the same: adding a name twice yields one entry, and an empty name is ignored.